The tutorial launch helpers on the menu super system name the same ideas differently. The plain tutorial launcher takes horizontalAlignment and verticalAlignment. The interaction and highlight launchers take hAlign, vAlign, onControllerEventHandler and a PascalCase OnTutorialCloseAction. Callers such as the troop collection menu pass these by name, so every call site has to remember which spelling goes with which launcher. The parameter names should be consistent: horizontalAlignment and verticalAlignment for alignment, onTutorialControllerEvent for the input hook, and onTutorialComplete for the completion callback. Tutorial behaviour should not change.

The troop collection menu launches a chain of tutorials: recruit, weapon tab, weapon select, weapon equip, class tab, class select, class equip, training and crafting. Nearly every call to LaunchInteractionTutorialMenu or LaunchHighlightTutorialMenu passes its optional arguments by name: hAlign and vAlign for bubble placement, onControllerEventHandler for the delegate that turns confirm into a tab change, and OnTutorialCloseAction for the lambda that sets tutorialClosed so the coroutine can leave its wait loop. Those names are the launchers' parameter names, so they are part of the launchers' public surface.

I am renaming the parameters on the launchers in GWMenuSuperSystem. For LaunchInteractionTutorialMenu they become horizontalAlignment, verticalAlignment, onTutorialControllerEvent and onTutorialComplete. The alignment names then match what LaunchTutorialMenu already uses, and the callback follows the same lower-camel convention. In C# a named argument binds to the parameter name, so every call in this file that names one of the old parameters stops compiling. This file only needs the same four words swapped at each call site. The values, the lambdas and the positional arguments stay exactly as they are.

I could have kept the old names by adding overloads or forwarding wrappers. The launchers already have long optional parameter lists, though, and two overloads that differ only in parameter names cannot exist in C# anyway. A shim would also leave callers free to go on using the inconsistent spelling. A straight rename that the compiler enforces is cleaner, because it reports every site that still needs attention.

Some points need care. The training and crafting calls pass onTutorialComplete before horizontalAlignment. C# accepts named arguments in any order after the positional ones, so I can keep that order. The delegate passed through onTutorialControllerEvent on the class-tab call is followed by named alignment arguments on the same expression, and those have to be renamed as well. Callers that pass the alignments positionally, as the tribute menu does for LaunchHighlightTutorialMenu, are unaffected by the alignment rename, but they still need the callback renamed. The TutorialMenu-level ShowHighlightTutorial keeps hAlign, vAlign and OnTutorialCloseAction in its own signature. Only the super-system launchers are being made consistent here, so internal forwarding there probably needs a check, but no change in this file.

Other files are touched in the same pass. The tribute menu uses the new callback name. The super system's controller-event routing and LaunchTutorialMenu gain an option for a non-interactive tutorial and a confirm callback. None of those calls are in this file. Here I only have to get the renamed arguments right. Any other caller of the two launchers elsewhere in the project still needs a search, because a missed one will fail to build rather than misbehave.

Since nothing should change at runtime, the main check is that the project compiles. After that, a run through the troop menu tutorials should confirm three things. Each step that passes onTutorialComplete still sets tutorialClosed when it completes, so the coroutines advance. Confirm on the weapon tab and class tab still acts as the tab switch through the delegate. The bubbles still appear to the right of and below their targets where Right and Below are requested, and in the automatic vertical position for the equipped-class highlight steps.